The test that checks the controller clock gets written from oil pressure no longer holds. Today it writes a random value to register 40000, then expects register 40800 to match the RealTimeClock tag. The behaviour that matters is that the first oil pressure reading at startup sets the controller's clock to the panel's current date. The test should check exactly that.

Right now the test writes a random 1–998 value to 40000 through SetRegisters and reads 40800 back. It expects that value to equal the UI's RealTimeClock.DateTime. That leans on a later change being picked up. It also leans on RealTimeClock being formatted the same way as the register. The clock write really happens when the program first sees oil pressure. The fixture now seeds the register file with 40000=1 before Main starts and captures RegistersAtStart once startup settles. So I can read 40800 straight from that snapshot and not poke the register at all.

The value should still be 13 digits. Going by the other clock test, the first digit is the day of week, followed by month, day and two-digit year. I compare only characters 1 through 6 against HmiRuntime.Clock.Now in MMddyy. The seconds will have moved between startup and the assertion, so the time part can't be compared. Midnight rollover is a remote risk I accept. I'll rename the test to say it's the first pressure.